AssertAt compares port positions by rounding both numbers to 6 decimal places. Two values a hair apart can round to different results and fail, and values further apart can round alike and pass. New cable-port checks with 9-decimal expectations need AssertAt to treat any difference of at most 1e-6 as a match.

AssertAt calls Assert.Equal(x, p.X, 6). That is xUnit's precision overload: it rounds expected and actual to 6 decimals and compares the rounded values. This is not a tolerance. A computed coordinate such as 2.9053094999… against an exact 2.9053095 lands on opposite sides of a rounding step and fails, even though the error is only floating-point noise. Some of the new EFS expectations carry more than 6 decimals, for example 0.085328125 and 2.905309375, and they come from sums of dimensions, so this can really happen.

I will pass the literal 0.000001 as a Double instead. That should make VB pick the tolerance overload, which checks the absolute difference. I'll update the doc comment to say "within 1e-6". The other assertion helpers in this module, such as AssertNormal, probably need the same check. A useful test places a symbol whose computed coordinate differs from its expected value by much less than 1e-6 across a rounding step.